The device networking code has leftover clutter: casts that do nothing, and a local value that is computed and then never used. These add noise, draw compiler and analyzer warnings, and make the packet-splitting and reassembly logic harder to read. The code should be tidied so that it behaves exactly as it does today.

In the send path, the result of message.SizeFromHeader() is cast to uint before hdr is added. The reassembly code already assigns SizeFromHeader() straight to a uint verifylen, so the method probably already returns uint and the cast changes nothing. During device enumeration, pid is cast to int? when passed to loader.GetDevices. That cast is probably redundant given the element type of pids, but I still need to check that before removing it, so that overload resolution does not change. In the multi-packet receive branch, a temp array is built by substr(multibuild_, 6, ...) to strip the header and is never read. It is a wasted allocation on every chunk, and the hard-coded 6 sits next to Message.HeaderSize and could confuse a reader.

I am removing these rather than rewriting the surrounding logic, because packet count, trimming and reassembly must stay the same. The same kind of cleanup applies in other files: casts on Message.HeaderSize and Type(), a discarded msg.Type() call, and a log-path temporary. A test should confirm that a message larger than one payload still splits into the same packet count and reassembles byte for byte. It should also confirm that device lookup still finds the same devices for each pid.